Theme states saved under "gd_theme_state" are handled as bare integers whose meaning lives only in ThemeItem's STATE_ codes. Code that reads or writes this saved state should use clear names for unlocked, subscription-locked, current and selectable themes. Stored values must not change.

Right now ThemeManager and its callers treat each theme's saved state as an integer. Each value is one of ThemeItem's STATE_ constants. Those names describe the item's visuals, and the mapping to storage meaning is not obvious. For example, a subscription-unlocked theme is stored as STATE_LOCK, and a selectable theme is stored as STATE_NEW_UNLOCK. Anyone reading the persistence code has to know this mapping already. I want a ThemeState enum nested in ThemeManager whose members take their values straight from the ThemeItem constants. That way the saved data keeps its exact format, and older saves still load the same way.

I prefer this over renaming the ThemeItem constants. Those constants probably drive item display, so renaming them would touch unrelated code. Call sites that read or write "gd_theme_state" should then cast to and from ThemeState. Those call sites probably sit in this file and a few others, and they still need a look. A test should check that each enum member equals its matching STATE_ value. It should also check that a round trip through storage gives back the same state.